The custom array editors for the property grid (the string, decimal and int array editors) each hold the grid context in a local variable called just `g`. Inside methods that also juggle the dialog, the value and the provider, that single letter is easy to misread and says nothing about what it holds. I'd like the local to have a descriptive name, used the same way in all three editors, so the code reads clearly. What the editors do must not change: the same dialog appears, the row expands after OK, and the same values come back.

In each of the three `EditValue` overrides, the context is cast to `System.Windows.Forms.GridItem` with `as` and stored in a local named `g`. If that is non-null and the value's exact type matches the editor's array type, a form opens with the current array. When `ShowDialog()` returns OK, the code sets `g.Expanded = true` so the new elements show at once and returns the form's `InputStrings`, `InputDecimals` or `InputInt32s`. The only problem is readability. `g` is a cryptic name in these methods, and it recurs in three near-identical blocks.

I'll rename it to `gridItem` in the declaration, the null check and the `Expanded` assignment of all three editors. That name matches the type and how the value is used. I'm not going to go further and pull the shared cast-check-show-expand flow into a helper, even though the repetition invites it. That would change structure and risk behaviour, when all that's asked for is clarity. The Japanese trailing comments on the `Expanded` lines stay exactly as they are. The existing issue that a null `value` would throw on `GetType()` is outside this change, and I leave it alone.

The variable is local to each method, so no other part of the file or project refers to it, and no callers or other files need updating. I do need to make sure every use inside each method is renamed together, or the build breaks. A compile is the main check. Beyond that, a quick manual test of one array property should confirm nothing changed: the dialog opens, OK expands the row and stores the edited array, and Cancel leaves the value as it was.